In time-limited shooting levels, the in-game score bar never fills properly, because the target score it measures against is never set for that mode. The HUD also keeps updating even when no game controller exists. The score bar should track progress toward the three-star score in time races. Without a game controller, the HUD should stay inert.

UpdateScore divides the current gameScore by maxScore to drive scoreSlider. The score text already shows the three-star target from gameLevel.GetStarScore(3). In the setup switch on ShootingGameLimitType, the Time case only activates timeRaceUI and never assigns maxScore. In a time race the division therefore runs against whatever maxScore already holds, probably zero, which gives an infinite or NaN slider value. I'll assign maxScore from GetStarScore(3) in that case, so the bar matches the target the text already shows. I'll also guard the division: if maxScore is not positive, the slider reads 0 instead of producing a bad value.

Separately, when GameController.instance is null, setup returns early, but the component stays enabled. Its per-frame code would then dereference the missing controller. Setting enabled = false there keeps it inert. A test should play a time-limited level and check that the slider equals score over the three-star score, staying finite and between 0 and 1.